When a call to the app server times out, the client library re-sends it automatically after reconnecting. For AS_ApplyUpdates and EjecutarSQL this can apply a delta or run a statement twice, because the server may have done the work before the reply was lost. A connection failure during ProgramLogin also returns 0, which the reconnect path reads as success. Reconnecting also leaves the old channel open. A timeout on these calls should report a failure to the caller instead of repeating the work. A failed login should read as a failure. Reconnecting should not leak the previous channel.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same call again on the new proxy. A timeout on the client does not mean the server did nothing. It may have applied the delta or run the INSERT, and only the reply was lost. So the retry can run the work twice. That is fine for a read, but not for these two calls. I will keep the InicializaServer call so the session is rebuilt for the next request. Then I throw a COMException carrying the exception type name and the message, as the other handlers in these methods do, and leave any retry to the caller.

InicializaServer treats only a ProgramLogin result of 1 as failure. ProgramLogin's CommunicationException and TimeoutException handlers return 0, so a reconnect against a dead server looks successful. The comment there even admits this. I will return 1 from both handlers so a login that fails this way is reported. I will also reword the comments so they no longer attribute the surfaced error text to the server, since here it is the exception message. Callers that checked for 0 after a connection failure will now see 1. Probably few rely on that, but it is a visible contract change worth noting.

Set_Appserver replaces com without closing the old channel. I will abort it first when it is non-null. I prefer Abort over Close because the old channel is probably faulted after a timeout, and Close could block or throw.

Tests should pin down several things. With a short OperationTimeout on the channel and a slow server, AS_ApplyUpdates and EjecutarSQL each throw COMException and run exactly once on the server. After a server restart, the first EjecutarSQL throws and the next one succeeds. Logging in against a restarted server returns 1 with non-empty error text.